Levels made in the in-game editor only last for the session. They also cannot shift the board without losing cells, and the game never picks them up. Edited levels should be saved to the player's data folder and played in place of the built-in level with the same name. A board shifted in the editor should look the same in play.

Today LevelConfig.GetCell indexes rows and cells directly by column and row. It returns null when the row or column falls outside the stored lists or when the row is null. The loader builds its list only from the bundled entries, so nothing saved elsewhere takes part. To support shifting, I want the level itself to carry an offsetX and offsetY that mark where the board's window starts in the stored rows. Then the editor, the saved file and the game all read the same shifted board. The alternative is to rewrite every cell on each shift, which loses cells pushed past the edge.

GetCell adds the offsets before its bounds check. A negative result still returns null. The editor has to pad rows and cells to size plus offset. After loading, the loader overlays the saved levels: a saved level replaces the bundled one of the same name, and a new one is appended. Tests should check that a shifted level reads the right cells and that a saved edit replaces its bundled level.